Opening the calendar from the main window's menu before any date has been picked fails instead of showing the calendar. The calendar should open on today's date, close normally with its button, and leave the main window usable.

When no date has been picked, datex is Nothing, which in VB is Date.MinValue. The calendar probably passes that value straight to DTPicker_SetDate. That method currently assigns it to the DateTimePicker's Value without checking it. The desktop DateTimePicker rejects a value below its MinDate, so the calendar breaks on the way in. The device's own picker behaves differently: it ignores a date outside its range and keeps the date it is already showing, which starts out as today.

I could special-case Nothing where Kalender sets the date, but other callers probably hit the same path. Making DTPicker_SetDate mirror the device fixes them all in one place. The method will set Value only when the date lies between MinDate and MaxDate inclusive, and otherwise leave the picker as it is. The test clears datex, clicks MenuItem8, and asserts three things: the visible Kalender's picker shows Today, Button1 hides the calendar, and the main window stays visible.